This controls source file still depends on the USERS.DEVICES.Utils namespace and leaves unclear where the name DataAccessService comes from, while the surrounding GUI code now uses CoDIA's data access service namespace. It should build cleanly against the CoDIA data access types alone.

Today the file imports USERS.DEVICES.Utils alongside CoDIA.Services.Application.DataAccess. The newer code next to it, such as the proxy data access server and the service adapter base, imports CoDIA.Services.Application.DataAccess.DataAccessService directly as a namespace. Here, an unqualified DataAccessService probably either resolves against the wrong thing or clashes with a same-named type that the USERS.DEVICES.Utils import brings in. I want that name to mean the CoDIA namespace without any doubt. So I drop the USERS import, leaving it commented out as a visible marker, and add a using alias that pins DataAccessService to the CoDIA namespace.

I prefer the alias to fully qualifying every use. It fixes the meaning in one place and leaves the existing references in the file body untouched. The main risk is that the file still uses other identifiers that only USERS.DEVICES.Utils provided. I still need to search the file for those and map them to CoDIA or local equivalents. If I don't, the build breaks somewhere else instead of being fixed. Verification is mostly a clean build with no ambiguous-reference or missing-type errors. After that, a quick check that controls reading and writing through the data access service still reach the CoDIA server.